The admin overview works out its daily numbers from a different source than the rest of the app does. "Today closed" and "today profit" count sell trades in the trade log. The leaderboard follows the same trade data. Users' own dashboards and the admin user list use recorded position closes instead, so the admin figures can disagree with them. The overview should take today's close count and profit, the all-accounts asset total, the authorization-code usage and the leaderboard from the same close records. A main account's totals should include its sub-accounts' figures.

Right now the overview test, and probably the view model behind it, counts today's activity as entries in Store.Trades with Side == "sell" and At on or after today, and sums their Profit. The leaderboard works from the same trade profits, which is why zhangsan shows +55.00 USDT built from 30 + 25. The user list and user detail now fold sub-accounts' holdings and closed profits into the main account, so wangwu comes out at 160.25. The overview still ranks on trade profit, so the two admin pages disagree about who earned what.

I want the overview to read from Store.Closes. "Today" becomes closes whose ClosedTime, parsed as a date, is on or after DateTime.Today. Profit is the sum of each close's Profit. There is no nullable fallback here, unlike the trade Profit ?? 0. Leaderboard rows should credit a sub-account's closes to its parent, matching the aggregation the user list uses. I would rather not keep sell trades as a second source of truth. The trade log and the close records can drift, and the dashboards already trust closes. ClosedTime is stored as a string, so parsing has to tolerate the stored format. That is probably worth a check in the seed data.

The test should pin the today count and profit against the Closes filter. It should also pin the new AllAssetsText of "47,518.70 USDT" and CodesText of "1/3", which the overview now has to fill. For the leaderboard, zhangsan should lead at +290.76 USDT, which is 184.73 + 106.03, with wangwu second at 160.25. The alert summary stays "2 条未处理".